The folder tree loader in the Outlook add-in uses local names that mislead the reader. The lazily created "Portals" parent node is held in `prootNode`. Each single Listing entry in the loops is named as if it were an array: `foldersArr`, `subfoldersArr`, `subfileArr`, `fileArr`. This makes it harder than it should be to follow which node is being built and what each loop walks over. Rename these locals so each one says what it holds, in line with the same cleanup in the other add-in files. Behaviour must not change.

The loader fetches the portals with `PortalsListPostWithHttpInfo`. It creates a "Portals" node under `InsertNode` the first time a portal matches, hangs each portal under it with an empty placeholder child, and expands that node if it was created. Then it walks `result.Data.Listing`. Folders are Number1 entries with no extension, and each gets a node tagged with kind 1. If there is exactly one such folder, it fetches that folder's contents at once, adds its subfolders (each with a placeholder) and its files (kind 2), and expands it. Last, it adds the top-level files. The logic is fine. The names are the problem.

`prootNode` reads like a typo or an unclear abbreviation. It is the lazily created portal root, the node tagged "portal_root", so `portalRootNode` says exactly that. The loop variables carry an "Arr" suffix even though each one holds a single `Listing` from a `Where` filter, not an array. Someone reading `foldersArr.Id` has to stop and check whether it is indexing a collection. The singular nouns `folder`, `subfolder`, `subfile` and `file` match the filter each loop uses, and they read naturally in `folder.Name` and `new Body((int?)folder.Id)`.

I could rename more widely, say `InsertNode`, `instance` or `node`/`subnode`. Those are already tolerable, though, and touching them widens the change without much gain. I keep to the locals that are actually misleading. The same pass in the sibling files handles `preport`/`sa` → `portalApi`/`signingApi`, the `x` and `mail` inspector casts → `inspector`, and the `x` counter → `processedAttachmentsCount`, so the naming becomes consistent across the add-in. Here `portalApi` is already well named, so nothing changes there.

For edge cases I need to make sure the new names do not collide with anything in scope. `file` and `folder` are ordinary identifiers in C#. `file` becomes a contextual keyword only as a type modifier in newer language versions, and as a local variable name it compiles fine. A clash with a field, parameter or using-alias named `file` or `folder` elsewhere in the method would be a compile error or could shadow it. It is probably fine, but I should build to confirm. The lambdas use `w`, so they stay independent of the loop variables. Each rename has to reach every use inside its loop. That covers the `fileInLastSelectedFolderId == folder.Id` comparisons, which decide `treeViewFolders.SelectedNode`, and the `Id ?? -1` fallbacks. A missed one would fail to compile rather than silently change behaviour.

Nothing else in the project should refer to these names, because they are method locals. The null checks on the portal root (create on first match, expand only if not null) keep exactly the same conditions under the new name, so the "Portals" node still appears only when some portal matches.

Since this is a pure rename, a test should pin down that the tree comes out identical. With no matching portals there is no "Portals" node. With matches, a portal root tagged "portal_root" holds one child per portal, each with a placeholder, and the root is expanded. A single top-level folder is pre-expanded with its subfolders and files, and the previously selected folder id is reselected. Top-level files are tagged with kind 2. A clean build plus a manual check of the folder dialog is probably enough.